Two problems on the game replay screen. The opening announcement names the wrong round: it should name the round recorded for the game being shown. And when the home team leads after the top of the final inning, so its bottom half is marked -1, the replay ends before that top half is played. The displayed totals then differ from the stored result.

The second line of DspMes is built from SubGame_Title. That is a shared global, so by the time the screen opens it may hold the title of whichever game was processed last, not the user's game. The fix is to carry the title with the game data. MakeData already copies scores into ShortGame.PData, so I set PData.Title = SubGame_Title there, at the moment the user's game is picked, and read PData.Title in the announcement. A test should step through the district days and check that the first announcement contains "  N回戦の模様", where N is the round stored in GameResult for the user's first game.

In Select_MesSet, a bottom-half third out (omoteura = 0) ends the game when SubGame_idx equals UBound(PData.SScore) - 1. When SScore at SubGame_idx + 1 is -1, the next inning's top half still has to be replayed. So I add the guard PData.SScore(SubGame_idx + 1) <> -1 to that branch. Games with no -1 entry keep their current ending. The test replays a stored nine-inning game whose SScore ends in -1, with 18 log entries. It checks that game_idx reaches 17 and that both Score(0) totals equal FScore(0) and SScore(0).